The editor and data-form event args in the Android bindings only let information travel one way. An EditAction handler cannot tell Java that it did not handle the action, so Java always gets true. GroupCollapseChanged and SizeChanged handlers get args whose group id, collapsed flag and DataFormView cannot be read. Handlers should be able to decide the result returned to Java and read what Java passed in.

Today EditActionEventArgs exposes Handled through a getter only. The listener builds the args with Handled set to true and returns __e.Handled, so Java receives true whenever any handler is attached, even one that wants the default IME processing. GroupCollapseChangedEventArgs and SizeChangedEventArgs store groupId, isCollapsed and dataFormView in private fields with no getters, and the doc comment on GroupCollapseChangedEventArgs admits that handlers cannot read them. I am giving Handled a setter so a handler can set it to false. Java still sees true by default, which keeps current behaviour for handlers that leave it alone. The data-form args get read-only GroupId, IsCollapsed and DataFormView properties. The stale comments change to match. The other EditActionEventArgs fields stay without getters, because that is outside this change.

The test has to go through Java, not only call C#. For the editor, I get the onEditActionListener's class, look up onEditorAction by its signature and call it through JNI with ImeAction.Done and a null KeyEvent. I then assert that it returns false after a handler clears Handled. For the data form, I attach an IOnDataFromChangedListenerImplementor, fire groupCollapseChanged(2, true) and sizeChanged(form) from Java, and check that the handlers saw exactly (2, true) and then the same form instance, in that order.